Licensing-service failures can't be told apart well enough. A 401, or a reply saying the account session is no longer accepted, looks like any other refusal. So the app cannot ask the customer to sign in again, and may treat a lapsed session as a real "no". We want these cases reported distinctly.

In this file, `ApiFailureKind` currently has `Unreachable`, `Rejected` and `ServerError`, plus whatever precedes them. The client interface file declares a second `ApiFailureKind` with `None`, `Network`, `Rejected` and `Server`, and `LicenseApiClient` already uses `Server`. Two declarations of one type probably clash. I'll keep the documented enum here, rename its members to `Network` and `Server` so existing callers compile, and drop the duplicate. Then I'll add two kinds: one for a 401 and one for a refused session (`sign_in_required` or `session_expired`). That way callers can prompt a fresh sign-in instead of showing a generic rejection. I'm also relaxing `Fail`'s message to nullable, since some failure paths may have no text to pass.

In the client, the 401 check comes before the session-code check, so a 401 that carries `session_expired` reads as unauthorized. I need to decide whether that is acceptable, and any switch over the enum needs the new members handled. Tests should pin the mapping: 503 and 429 as server, 401 as unauthorized, 400 with a session code as session expired, other 4xx as rejected. They should also cover that `LicenseService` treats network, server and session failures as "couldn't check" rather than locked.